The coloured-segments options panel still uses `ClosestToBaseline` as its default value type. The `ColoredSegmentValueTypeDto` set is being reshaped around fewer, renamed members, and that default probably no longer fits. The panel should open with a valid value type that matches what the probes now display, so the canvas builds and behaves sensibly.

Right now `ColoredSegmentsOptionsPanel` registers `SelectedValueTypeProperty` with `FrameworkPropertyMetadata`. Its default is `ColoredSegmentValueTypeDto.ClosestToBaseline`, and it binds two-way by default. Elsewhere the enum's usages are moving to a smaller vocabulary: `LengthChange` becomes `Displacement`, `Logarithmic`, `Linear` and `Value` become `Strain`, and the edge variants fold into `Strain` and `Displacement`. `ClosestToBaseline` probably goes the same way, so the panel's default would point at a member that no longer exists or no longer means what the panel shows. I'm switching it to `Deflection`, which I take to be the closest remaining measure of distance from a baseline. I'm not reusing `Strain`, because in the overlays `Strain` is tied to license features, and a control default shouldn't depend on that.

Because the property binds two-way, the default only matters until a view model pushes its own value. In practice it affects unbound or freshly created panels. Still, I want to check that `Deflection` is among the values the panel actually offers, so the initial selection isn't invisible. A test should pin the property's default to `Deflection`.